The client code still refers to the old "Gnnt" names for the shared form and button library. Forms use the GnntDIYForm namespace and GnntButton controls, and the notifier uses GnntComponent. The shared control libraries are now being renamed to the Zenvovel naming, which the OwnDrawControl.Zenvovel namespaces already use. Every view project has to build against the renamed library, with no leftover references to the old names. The dialogs have to look and behave exactly as before, including this sale delivery dialog with its register, reset and address-selection buttons.

The SaleSimpleDelivery dialog in SaleTradeView.OperateDialogForm imports GnntDIYForm. It also declares three buttons of type GnntButton: btnRegister, btnReset and btnSeleceAddress. They are created in the designer initialisation next to the MyTextBox, ComboBoxEx and Label controls. The button type lives in OwnDrawControl.Zenvovel.Control.MyButton, which is already imported, so the button namespace itself does not move. Only the class name changes to ZenvovelButton, and the form library namespace becomes ZenvovelDIYForm. Once the library is renamed, the old identifiers no longer resolve, so this file stops compiling until its references follow.

I am taking the smallest route and swapping the identifiers in place: the using directive, the three field declarations and the three constructor calls. I could keep the old names alive through a using alias or a thin subclass called GnntButton. That would leave the old names scattered through the codebase and undercut the point of the rename. A straight substitution keeps the designer code in the shape the forms designer expects, so the designer should still open the form. Property assignments such as size, text and click handlers should not need to change. That holds only if ZenvovelButton exposes the same members as the old class, which I believe is true but should confirm against the library.

The same substitution runs through many other files. PendingApply inherits from the renamed MyForm, the bill dialog creates buttons at runtime and casts the sender in its click handler, and the message view uses ZenvovelComponent.Model.MessageVO and its notifier. I still need to search the whole solution for any remaining "Gnnt" tokens, including in resource files and fully qualified names. No behaviour test applies here. The real check is a clean build of every project, plus opening this delivery dialog to confirm that the three buttons render and their click handlers still fire.